The boss enemy no longer lines up with the rest of the game code. Its overrides carry names with stray numeric suffixes (Update7, Draw10, UpdateWeapon2, FireWeapon2, FireWeapon3) or names that differ from what its own code calls (DrawWeapon, OnHit). It also calls Leader() as a method, while the game screen now exposes the leader as a property. As a result the boss does not build cleanly, or its update, draw, weapon and hit logic is never reached. The boss should move, fire, draw its weapons and take hits through the same entry points every other enemy uses.

In its current form, the boss declares `public override void Update7(GameScreen scene)` and calls `base.Update2(scene)`. Its draw routine is `Draw10`, which calls `base.Draw2`. Each weapon class has its own odd name: `RapidGun.UpdateWeapon2`, `RapidGun.FireWeapon2`, `SpreadGun.FireWeapon3`, plus a weapon `DrawWeapon`. Yet the boss's own code calls `this.weapons[i].UpdateWeapon(this, scene)` and `this.weapons[i].DrawAt(...)`. Inside `UpdateWeapon2`, the rapid gun calls `base.UpdateWeapon`. The names on the declaring side and the calling side disagree. Even where such an override compiles, the boss's loops dispatch to the base member, so a weapon's override is never called. The chase and move phases also call `scene.Leader().GetBounds()` and `scene.Leader().GetWorldPosition()`. The screen's leader is now accessed as `screen.Leader`, as the swarm and bullet-spawning enemies are moving to as well, so those calls need to become property reads.

The fix is to align names, not to add anything. `Update` calls `base.Update`, `Draw` calls `base.Draw`, the weapon overrides become `UpdateWeapon`, `FireWeapon` and `DrawAt`, and every `Leader()` becomes `Leader`. I could instead add forwarding methods or keep the numbered names and rename the callers. That would spread the inconsistency to every other enemy and weapon and leave two names for one operation. Matching the single name the base classes and the rest of the codebase use is the smaller and clearer change.

The hit handler needs extra care. It is currently `OnHit`, and its body decides whether damage goes to the body (only in the chase phase) or to the weapon at `hitboxIndex` through `TakeDamage`. The member it should override is probably `Kill`, the entry point the base enemy uses when something strikes it. I need to confirm that against the base class before renaming. If the base `Kill` has default behaviour the boss relies on, such as removing itself or scoring, overriding it without calling base could change that. So I have to check what base `Kill` does and whether the body's chase-phase branch already covers death.

Other parts of the project are moving the same way. Popups and menu items use `Draw` instead of `Render`. `IPopup` gains a `Draw` member and `IsDone()` becomes a method. Input access becomes properties such as `InputManager.Mouse`, and a button-capture label override drops its suffix. I still need a look at the boss's base enemy and weapon base classes to confirm each signature matches exactly: `UpdateWeapon(Boss, GameScreen)`, `FireWeapon(Boss, GameScreen)` and `DrawAt(SpriteBatch, Vector2)`.

To test this, I would build the project and confirm that the boss's overrides resolve with no hiding warnings. At runtime, a check should show that the rapid gun's `UpdateWeapon` runs during the boss update and counts down `shootRapid` after `FireWeapon`. The spread gun should fire only while not destroyed. In the move phase the boss should track the leader on X only when the leader is outside its column, and in the chase phase it should alternate between Y and X movement. A hit outside the chase phase should damage only the weapon whose hitbox is active.